The group illustration buy button script keeps a reference to its price label in a field whose name is misspelled as "illustPirceOBJ". The misspelling makes the code harder to search and read. The unlocked and locked branches also use throwaway temporaries for the sprite ID and the progress string, which adds noise without adding meaning. This is a small tidy-up: correct the field name and simplify those assignments. Behaviour must stay exactly the same. Whatever sprite and "cleared/required" text a button shows today, it should still show.

Today SetIllustIcon switches the sprite to the illustration icon collection and looks up the "illust_price" child into a private field named illustPirceOBJ. It then loads the group row for Memory.Instance.GroupDetail and the illustration row. When unLockCheck() is true, it sets spriteId from the "illust_icon" entry, builds the title/artist description and hides the price object with SetActiveRecursively(false). Otherwise it shows the "illust_btn_buy_1" sprite and writes getUnLockCount()/getUnLockTotalCount() into the price label's tk2dTextMesh, then calls Commit(). The field name is a typo for "Price". Both branches also route values through locals: one is cast to int, one is declared as 0 and then overwritten, and one only holds the formatted string.

I'll rename the field to illustPriceOBJ and assign the results of GetSpriteIdByName and string.Format directly. That removes the locals and the explicit (int) casts. Dropping the cast only compiles if GetSpriteIdByName's return type can be assigned to spriteId without one, which probably means it already returns int. I need to confirm that when building. If it returns something narrower or different, keeping the cast is the fallback. I'm avoiding any wider refactor, such as caching GetComponent<tk2dBaseSprite>() or the text mesh. The aim is a pure rename plus inlining with no change in behaviour, and calling GetComponent twice on a line is no worse than before.

The field is private, so the rename stays inside this class. groupillustbuy2 is a near copy with the same misspelled field and the same temporaries, and it should get the identical treatment so the two buttons stay consistent. The field has no attribute that would make Unity serialize it, so scenes and prefabs likely don't depend on the old name. It's worth a quick search in case anything refers to it by string. The existing comments about progress counts and "null" slots stay as they are, because the counting logic doesn't change.

No new edge cases appear. Order of evaluation is the same, the Commit() call is still made after setting the text, and the unlocked path still hides the price object. A check should cover two things. A locked button should show "illust_btn_buy_1" with the same "x/y" text as before, and an unlocked one should show its icon, the title/artist description and a hidden price label, in both button variants.